Bot survivors made in the bots generator get an experience value that belongs to the next level up, not to the level typed in. A bot entered as level 5 can read as level 6 in the game. The stored experience should match the chosen level.

When a person is closed, `PeopleClose` draws `peopleExp` with `UnityEngine.Random.Range` between `OnlineHelpers.GetExp(lvl)` and `OnlineHelpers.GetExp(lvl + 1)`. The comment says this keeps exp in step with lvl. But `GetExp(n)` probably gives the exp at which level n ends, not where it starts. If so, the current range falls inside level lvl + 1. The fix is to shift the window down by one, to `GetExp(lvl - 1)` up to `GetExp(lvl)`, and update the comment to match. I don't want to change `GetExp` itself, because it is shared with the online code, which already reads it with that meaning.

Level 1 now calls `GetExp(0)`, so I need to check that it returns a sensible floor, probably 0. If `GetExp` returns an int, the int overload of `Random.Range` excludes the upper bound, so the exp stays below `GetExp(lvl)`. The skill-point split of lvl - 1 is unaffected. A test should set level 5 and assert that the exp lies between `GetExp(4)` and `GetExp(5)`.